The company-info methods in LKgUtil and the registry save method in JalviRen carry leftover variables that are assigned but never meaningfully used, which clutters the code and probably triggers compiler warnings. Clean these up without changing what the methods return or store.

Right now both company-name methods in LKgUtil copy the resolved `name` (or the "empresa no localizable. Error" fallback) into `active`, then use `active` only to fill `values.NamEM` or as the return value. That extra hop adds nothing, so I can use `name` directly. The returned string and `values.NamEM` keep the same value. In JalviRen's `Save_REgistry`, `keyReturn` is declared as an empty string and never read, so it can go outright.

The one risk is `active`. If it is a class field instead of a local, other code may read it after these calls and would now see a stale value. I still need to search the project for any reader before dropping the writes. If none exists, the declaration itself can probably go too. A test only needs to confirm that the name lookup still returns the company name, or the error text when the lookup fails.